The wallpaper test that picks a user's own image now and then hangs under Mono. It points the open-file dialog at the picture's folder ahead of time, and then looks for a combo box whose text is "own.png" so it can replace that text. With the dialog already browsing a folder of pictures, Mono builds thumbnails on a background thread, and that thread can deadlock with the Open button. The test should pick the file reliably without the dialog listing those pictures first. Separately, the list-add tests repeat the same add-entry boilerplate for several buttons, and that repetition should be removed.

Right now the test sets FileName on openFileDialog1 to the full path of own.png before the dialog opens. Inside the OnDialog callback it looks for combo boxes whose Text equals "own.png", puts the full path in them, and presses Open. Because FileName was preset, Mono's dialog opens in the folder that holds the generated pictures and starts making thumbnails for them on another thread. That thread can deadlock with the Open handler, so the test hangs now and then.

I'll stop presetting FileName. With no preset, the dialog opens in the utility's own folder, which probably has no pictures to thumbnail. Without a preset there's also no combo box showing "own.png" to match on. So I'll select the editable file-name box by its DropDown style and type the full path there. I'm using Single on purpose: if Mono's dialog ever has more than one DropDown combo box, or has none, the test fails loudly instead of quietly typing into the wrong control. That's better than the old foreach, which did nothing at all if nothing matched. I'll write a comment explaining why the path is typed in, so nobody puts the FileName preset back. The assertions after the Open click stay as they are.

For the other part, AddJisho already wraps the steps for adding an entry: open SubForm, fill textBox_name and textBox_path, run an optional callback, click ok. The only thing tied to that list is which add button it clicks. I'll turn it into a general Add that takes the button name, and keep AddJisho as a one-line wrapper that passes "button_add_Jisho" so its existing callers don't change. The game-list test's hand-written OnDialog blocks, both inside the loop and for 囲碁, become Add calls with "button_add_game". They do the same steps, so behaviour doesn't change.

What the tests still need to check: after the game-list adds, the right button is enabled for the duplicated チェス entries and disabled once 囲碁 is selected. The wallpaper test must still finish with the own-image choice applied after Open, and it must not hang.